In a duel, the AI opponent never uses the last name in its list. Worse, if the app is suspended or a frame hitches across the final second of the match, the opponent's stats are never sent and its component lingers, so the match doesn't end properly. The opponent's name should come from the whole list, and its stats should always be reported once when time runs out.

Right now the opponent's name is picked with Random.Range(0,intells.Length-1). The int overload already excludes its upper bound, so subtracting one means the last entry can never come up. The fix is to pass intells.Length as the bound. In Update, _tt is measured from real time, and the end-of-match check is _time-_tt==0. Any frame that lands after that exact second, whether from a pause, an app sleep or a long frame, skips the branch for good. SendStatsOf is then never sent, and the Intelligence component is never destroyed. Changing the test to <=0 handles overshoot. The branch still fires only once, because the component destroys itself in the same step, so there is no need for a separate "already sent" flag.

The related end-of-match paths probably need the same care. The creature-scoring lookup and the statistics screen are candidates, and so is saving the bullet count. A test should sleep past the end before the opponent has scored and check that "SendStatsOf info = 0;0;0;" still appears. It should also check that the results screen shows the loss.